The two SQL-building methods for asset dictionaries, BuilderSqlStringAllChinese and BuilderSqlString, are hard to read because their local StringBuilder names say nothing true about what they hold. One builder called tableName actually holds the whole SELECT statement. Others are called strSql, strSql1 and sbIf, yet they hold the LEFT JOIN chain and the run of opening parentheses. The two methods also name the same pieces differently. I want the locals renamed so each name matches its contents and both methods use the same names. The generated SQL must stay byte-for-byte the same.

Both methods walk msAssetDictList and do the same work. A row whose isRelationTable is not "1" adds a plain column. A related row adds an aliased column from the relation table, appends a LEFT JOIN clause that ends in ") " plus a space, and appends " (" to a separate builder. At the end the method writes " SELECT " + strColumn + " FROM " and then the accumulated parentheses, the base table name, the join chain and a trailing space. The parentheses opened before the base table are closed one by one by each join, which gives the nested form "((t LEFT JOIN a ON ...) LEFT JOIN b ON ...)".

The trouble is naming. In BuilderSqlStringAllChinese the builder named tableName holds the final SELECT. That is confusing because the method already has a string parameter called tablename, and the two differ only in case. strSql holds only the joins and sbIf holds parentheses. BuilderSqlString uses table_Name, strSql and strSql1 for the same three roles, and its parameter is tableName, so the meaning of the name tableName flips between the two methods. This makes the parenthesis-balancing trick easy to misread.

I'll use the same three names in both methods. selectSql holds the final statement, joinSql holds the LEFT JOIN chain, and openParens holds the prefix of " (" tokens. openParens states plainly that its length must match the number of joins, which is the invariant someone has to keep in mind when editing either loop. The string locals strColumn and strLeftTableJoin, and the public parameter names, stay as they are. Renaming the parameters would be a larger and unrelated change, and callers passing arguments by name could break.

I'm deliberately not merging the two methods into one helper, even though they differ only in using chineseName versus columnDisplayName for the alias, and in the ASM_C4 / ASM_C4_340 special case in the Chinese variant. Extracting shared logic would change structure, and this step is meant to be a rename with no behaviour change. The explicit null assignments at the end of BuilderSqlStringAllChinese don't do anything useful, but I'm leaving them in place and only renaming them, so the method body keeps its shape.

Edge cases carry over unchanged. With no related rows, openParens is empty and the output is " SELECT cols FROM table ". With an empty list, strColumn is empty and the SQL is as malformed as before. The ASM_C4 branch still runs before TrimEnd. All renames are local to each method, so nothing outside them needs to change. I should still search the project for any reflection or text references to these names, though that seems unlikely.

A test should compare both methods' output against fixed expected strings for three inputs: a list with no relation rows, a list with one relation row, and a list with two relation rows. The two-join case should check that the number of " (" tokens equals the number of ") " closers and that the trailing space is kept. For BuilderSqlStringAllChinese, the test should also cover tablename "ASM_C4" with a column containing ASM_C4_340. Running these expected strings before and after the rename would show whether the output is identical.